The email-sending code and the order-processing code are full of redundant conversions. Values that are already strings get wrapped in Convert.ToString again, and an integer literal is turned into text just to be concatenated. The wrappers add noise and make string handling look more complicated than it is. I want this cleaned up across these views so the code reads plainly. The output must not change: the built email HTML, the error dialogs, and the assembled order numbers should all stay the same.

In the email view, the phone line of the HTML footer wraps a conditional in Convert.ToString. Both branches of that conditional are strings: either _cautarquia.fone or the "(000)0000-0000" placeholder. Both catch blocks also run error.Message through Convert.ToString before comparing it to "Falha ao enviar email.", and Message is already a string. Removing the wrapper changes nothing. The conditional still yields a string, and the comparison is still ordinary string equality, so the dialog chosen for each message text is the same. The wording-sensitive comparison itself stays as it is. Fixing it would be a separate change with its own behaviour.

The same pattern shows up in the order-processing view. Convert.ToString(reader["num_os"].ToString()) and its siblings for ano_os, Dv_OS and grupo convert a value that is already a string, so only the inner ToString is needed. The padding and concatenation that build num_os are left alone. Where 101.ToString() is prefixed to codigoCadastroVistoria, the literal "101" produces identical text, and the int.Parse guard around it stays. One edge case to keep in mind: if fone were null, Trim throws both before and after this cleanup, so that behaviour does not move. A useful test would check that the footer text is the same for a blank phone and a filled one, that each message text still leads to the same dialog, and that a sample reader row produces the same num_os string as before.